The Spikes trap, a tier 1 path-only Saboteur unit, reaches too little of the path around itself at its current range, so enemies walking past take few stabs and the trap feels weak. It should cover a wider area while keeping its damage and speed.

Spikes is declared as an AOEHitTower spec with strength 8, attack_speed 0.8 and range 1.5. Because it is path_only, it sits on the path itself, and its stab hits whatever is within that radius. At 1.5 the covered stretch of path is short, so a walker spends little time inside it and takes few hits. I'd rather widen the reach than raise strength or attack_speed. The description promises it "stabs around it", so a wider area fits that promise, and it leaves per-hit damage unchanged. I'll set range to 2 and leave the other fields alone.

The description text uses only {strength}, so no wording needs to change. How range is consumed still needs a look. The Impale ability draws a line from the trap to the target, so it probably inherits the longer reach too, and I should check that this is acceptable. A check should confirm that a Spikes instance reports range 2 and hits enemies at distances between 1.5 and 2.